The version enums now use All, not None, as their "any value" wildcard. EnableByCondition still checks for None, so it no longer matches the updated enums. Conditions left open on version, platform, build or sync should again match every running build.

IsSameCondition counts a condition field as matching when it equals the running build's value from VersionController, or when it equals the None wildcard. This applies to version, platform, build and sync. The enums themselves are being reworked: the wildcard is now All, and VersionObject already tests against Version.All, Platform.All, Build.All and Sync.All. Build.Naurasha also becomes Build.Taldania elsewhere. So the None checks here have to move to the new wildcard. Otherwise this component either fails to compile or stops treating open fields as "any". I keep the same two-part test for each field and only swap the wildcard.

Sensor state keeps its exact match against BaseSensorState, and its existing comment still holds for this method. I don't widen that here. Whether it should honour SensorStateName.Any, as VersionObject does, still needs a look. Conditions already saved in scenes and prefabs probably hold the old wildcard's underlying value. I need to check that All keeps that value, or stored conditions will silently narrow. A test should show that a condition with All in every field and a matching sensor state passes for any build, and that a single mismatched field fails.